When the configuration has no GalrozaServerAddress entry, the Galroza server address falls back to loopback on port 83. On a device, loopback points at the device itself, so the signature service cannot be reached. The fallback should point to our real Galroza server on the local network.

Today ServerAddress is read from parametriConfig by NomeParametro "GalrozaServerAddress" and falls back to "127.0.0.1:83" when nothing is found. The comment notes that the assignment goes through the setter, so the value is normalized and the service addresses are derived from it. A loopback fallback is therefore carried into every service address. On a tablet that means talking to itself, so an install that never saved the parameter fails to connect. The fix is to change only the fallback literal to the LAN host of the Galroza server and keep port 83. An explicitly configured value still wins. Moving the default into a shared constant would be tidier, but I'm keeping the change minimal.

The Android configuration screen has its own copy of the same fallback, assigned to GalrozaConfigurazione.ServerAddress. That copy has to change in step, or the two will disagree about what "unset" means. A test should check two things. First, with no GalrozaServerAddress parameter, ServerAddress and the service addresses derived from it resolve to the new host on port 83. Second, with the parameter present, the stored value is used unchanged.